When saving the cache to disk fails partway, for example because a write throws, the cache file handle is left open. Later attempts to read or rewrite the cache file can then fail while the process runs. The file should always be released, even on error.

Right now the cache save serializes this.Cache into a memory stream with BinaryFormatter. It then opens a BinaryWriter over a new FileStream on CacheFileName and writes the buffer, flushes, and closes. If Write or Flush throws, control jumps to the surrounding catch (Exception ex) and Close never runs. The FileStream stays open until the finalizer gets to it, and until then the file is locked against the next save or load.

The smallest fix is to wrap the writer in a using block. Dispose closes the writer, and closing the writer closes the underlying FileStream, so no separate handling of the FileStream is needed. I could add a finally block, but using is the idiomatic form and matches the shape already here. I'll keep the explicit Flush and Close inside the block. A second close from Dispose is harmless. The memory stream is probably already in its own using block, judging by the indentation, but that still needs a look.

A useful test forces a write failure, then checks that CacheFileName can be opened for writing again right away.